The nested collection class used by the NAS type list and the other list view models is misspelled "ItemCollencion". The typo appears in every declaration and reference, which makes the code awkward to read and hard to search. It should be spelled correctly everywhere, with no change in behaviour.

In this converter file, both conversion methods declare a local of type NasTypeList.ItemCollencion and fill it from App.Model.Config.NasTypeList.Collection. One method then queries it for the item whose Id matches the incoming type id. The other indexes into it, guarded by index > 0 && index < items.Count(). The only problem is the misspelled nested class name. I want to rename the class itself and update every reference. A using alias or a correctly named subclass would leave two names for the same thing. The NasTypeList definition probably needs the same rename, so I still need to check it. NasInfoListViewModel and FileInfoListViewModel also declare their own misspelled nested class, and their fields, properties and constructors must follow the rename. While I'm in these files, I'm also giving vague locals clearer names.

The property names marked [DataMember] (Collection, All, LimitAll) stay the same. The DataContractSerializer may still record the nested type name in saved state, so I need to check that previously persisted data still loads. A test should show that the project builds, that both converters still map a type id to its matching item and an index back to an Id as before, and that saved list data round-trips.